The network monitor always probes the authorisation service's status page to decide whether there is an internet connection, and this address cannot be changed. Deployments that need a different endpoint, such as a local mirror, a blocked network or a test setup, cannot point the check elsewhere. The probed address should come from a `NetworkStatusUrl` configuration setting. When that setting is absent, the check should keep probing the status page as it does today.

Right now `NetworkMonitor` takes only a logger. Its constructor starts a `WorkerThread` that runs `DoCheckConnection` every ten seconds, and each run calls `CheckForInternetConnection(4000)` with no say over where it goes. The target is fixed, so no deployment can redirect the probe. The cleanest way to get an address in is to have the constructor take `IConfiguration`. I read `configuration["NetworkStatusUrl"]` once into a readonly `_statusUrl` and pass it to `CheckForInternetConnection` as a second argument. I prefer this over re-reading configuration on every tick because the worker thread then touches no configuration, only an immutable string. I also prefer it over a settable property, because the worker starts inside the constructor and could run before a setter is called.

A missing key makes the indexer return null. `CheckForInternetConnection` therefore has to treat null, and probably an empty string too, as "use the authorisation status page". That function still needs a look so it can take the extra parameter. The DI registration of `NetworkMonitor` also needs checking, to confirm that `IConfiguration` is resolvable there. The 4000 ms timeout stays, so each probe still stays within the interval. A test should check that a configured URL is the one actually requested, and that without the key the default status page is probed.